The multiplayer character tab's locked-character switch checks enum members (Koopa, Yoshi, Luigi, Pauline, Toad) that do not match the game's current character roster. Locked characters in the multiplayer screen should resolve to the Dark Knight, Dino, Jack, Mummy and Ninja entries. That way the right locked slot is found and highlighted, and the code builds against the current Characters enum.

In UiCharactersMPWithTab, the switch on lCharacter maps each locked character to an index in lUiCharacter.mLockedCharacterNames, from 0 to 4. Then FindItem looks up the UI item. The case labels still name members that do not belong to the game's roster. The single-player UiCharacters class is being moved onto the same roster in the same pass. GetCharacterName in GameManager, for example, already returns names like "Dark Knight" and "Dino". So these labels have to follow the current enum too, or the switch will not compile or will never match.

The slot order stays the same, and I keep it in step with UiCharacters: DARK_KNIGHT→0, DINO→1, JACK→2, MUMMY→3, NINJA→4. I only swap the labels. The FindItem calls and index assignments are not touched. I could have mapped the characters through a lookup table instead, but renaming the labels keeps this edit small and matches the sibling class. A test should check that each of the five locked characters finds the mLockedCharacterNames entry at its index. It should also check that the names array really lists them in that order, which still needs a look.